The core services still use the old enum member names for change events and for the result of deleting a staff member together with the assigned user, for example `ChangedEventType.Created` and `StaffWasNotDeleted`. The shared enums now use a different naming scheme: `Added`, `Deleted`, `StaffAndAssignedUserHaveBeenDeleted`, `StaffHasBeenDeletedButAssignedUserIsNotDeletable` and `StaffCannotBeDeletedWithAssignedUser`. Staff management should use these current names so the code builds against them again. Observers and callers should keep getting the same meaning for each event and each delete outcome.

Today staff creation informs observers with `ChangedEventType.Created` once the data accessor has returned the created staff. The combined delete-staff-and-user path maps its outcome onto three `DeleteStaffWithAssignedUserResultType` members:
- `StaffAndUserWereSuccessfullyDeleted` when both deletes succeed.
- `StaffWasSuccessfullyDeletedButAssignedUserWasNotDeleted` when `userCore.DeleteUserAsync` throws.
- `StaffWasNotDeleted` in the else branch.

These names no longer match the enums the rest of the code is moving to. The sibling services show the same shift: role, user, user document, holiday and global evaluation settings creation all move to `ChangedEventType.Added`. The cause is purely the naming, so the fix is a rename, not a behavioural change.

I map each old member one-to-one onto its new counterpart:
- `Created` becomes `Added`.
- The success case becomes `StaffAndAssignedUserHaveBeenDeleted`.
- The user-deletion failure becomes `StaffHasBeenDeletedButAssignedUserIsNotDeletable`.
- The else branch becomes `StaffCannotBeDeletedWithAssignedUser`.

I could have kept the old names as aliases inside the enums, but that would leave two spellings for one meaning. The other call sites are switching outright, so I do the same. The comments that name the fallback result need the new name too, so they do not point at a member that no longer exists.

The branching itself stays as it is. That includes the else path, which still catches both a failed staff delete and a staff that was deleted but had no `UserId`. Whether that second case should report this result is a separate question I leave for a closer look. I probably also need to check whether these enums are serialized by name anywhere, such as API responses or stored events, since a rename there changes what clients see.

Tests should pin down two things:
- Creating a staff member raises exactly one event of type `Added`, and only after a successful insert.
- Each of the three delete outcomes produces the renamed result member.